Setting the CCD exposure time from this parameter screen does not reliably reach the lower-level board. The command string is one byte short of the 12 bytes the code writes to the FTDI device, and it has no '%' terminator. The command should go out as "#CCDInt:" plus three digits and '%', 12 bytes, so the board accepts it.

Today the handler stores ShrExposureTime in CCDSystemPar.ini and splits it into ShrInt1, ShrInt2 and ShrInt3. It builds "#CCDInt:" plus those three digits, which is only 11 bytes, yet myFtdiDevice.Write is asked for 12. The count and the buffer disagree, and the board gets no end marker. The comment already claims 12 bytes for the command, so the string is the part that is wrong. I append "%" to the string, which makes the buffer exactly 12 bytes and matches the count. Lowering the count to 11 would keep the lengths consistent, but it would still send a command with no terminator.

The range check caps the value at 100, so the three digits always give a fixed length here; 75 becomes "#CCDInt:075%" and 100 becomes "#CCDInt:100%". The main window builds the same command when it connects with the CCD, so it needs the same terminator, and I update both comments to show it. A test should pin down the exact bytes for a value such as 75, and check that the buffer length equals the 12 bytes passed to Write.